The Android activity file does not import several namespaces it needs. These include the popup plugin, Xamarin.Essentials, Forms9Patch's Android support, LINQ, and Android resource and logging types. Code that uses them either fails to build or needs fully qualified names. The imports should be in place so the Android head compiles cleanly and stays readable.

Right now the file imports Android.App, Android.Content, Android.OS, Android.Views, the Plugin.CurrentActivity and Plugin.Permissions namespaces, and a set of NodeV2 service namespaces. It does not import Android.Content.Res, Android.Util, Android, Rg.Plugins.Popup, Xamarin.Essentials, Forms9Patch.Droid or System.Linq. The activity probably needs these for work such as popup and Forms9Patch initialisation, Essentials setup, configuration or resource handling, logging, and LINQ over collections. Without the directives those references do not resolve.

I am adding plain using directives rather than qualifying each call site, because that matches how the rest of the file is written. Several other files get the same treatment at the same time, for example Android.Content.PM, Xamarin.Forms.Xaml and System.Linq, so the imports stay consistent across the project. I still need to check that no directive creates an ambiguous type name. The bare Android namespace and Xamarin.Essentials are worth a look there, since Essentials has types such as Platform. A clean build of the Android project is the real test. I am not changing any runtime behaviour.